This device code no longer builds against the updated shared framework libraries. The PLCopen XML tag used to leave C source out of packed projects has been renamed, and the message box service signature has changed. Both call sites need to compile against the current APIs and behave as before.

Right now, when C source is not wanted, the code adds PLCopenXMLTag.C to the PouManager's XmlRemoveOptions.Tags so the packed XML drops it. The framework now names that tag CLanguageTag. The warning path calls MessageBoxService.Show with named button and image arguments, and the current overload probably no longer accepts those names. Other files in the same update are being moved to the new ErrorListManager.AddItem shape, which now takes an extra trailing string and has renamed enum members. So this looks like a general alignment with the new framework.

I use the new tag name as it is. For the message box I pass the arguments by position: the message, then string.Empty for the two string parameters that now sit before the button, then OK and Exclamation. I still need to check what those two string parameters mean. If one is a caption, empty is probably acceptable, because the old call supplied none. A test should confirm two things: the C tag is still left out of the packed XML, and the warning still shows as a modal OK box with the exclamation icon.